Stopping the asset bundle manager in the middle of a run leaves the bundles that are still loading running. Only loaders that have already finished get stopped. Stop should halt every loader of the current run, finished or still in progress, so that a cancelled or restarted load leaves no downloads or callbacks behind.

Today the Start path builds `_assetBundleLoadParameterList` and passes a snapshot of it to `AssetBundleLoaderManager.LoadAssetBundleFromCacheOrDownload`. The loaders that call returns are thrown away. The manager only learns about a loader once it lands in `_assetBundleLoaderFinishList`, so the loop in Stop probably reaches only completed loaders. Anything still loading is never told to stop. The fix is to keep the returned array in a field and have Stop walk it as well, after the existing loop. Tracking in-progress loaders through events would also work, but the loader manager already hands back exactly the set for this run, so keeping that array is simpler.

The field starts as an empty array, so calling Stop before any Start does nothing, and entries are null-checked before use. Finished loaders may be in both the finish list and the array, so they can get Stop called twice. I need to check that `AssetBundleLoader.Stop` tolerates that. A test should start a multi-bundle load, call Stop while some bundles are still loading, and assert that none of them keeps running or later reports completion.